The shared settings, the code that saves and loads them, the code that applies them, and the user love data all live in static classes with single-letter names. Call sites in the settings window, the scene and the tests are hard to read and search. These classes should have descriptive names so call sites say what they touch. Behaviour and saved data must not change.

Right now the touch tests read love through t.values.datas, clear it with t.values.datas.Clear(), and set options through s.Physics.VelocityMultiplier and s.Gesture.Doze. The same letters appear in the settings window's combo box setup, the doze logic's switch on s.Gesture.Doze, and SettingsTests, which calls q.Load(). Nothing here is broken. The names just hide meaning. I am renaming s to Settings, q to SettingsFile, p to SettingsApplier and t to UserData, then updating every reference, including the comment that mentions q.Load. I could add using aliases so old call sites keep compiling, but that keeps the cryptic letters in circulation, so I am doing a straight rename. I am leaving the nested group names, including the unclear Settings.e, as they are, because renaming them would widen the change.

The main risk is reflection. SettingsFile.Fields walks typeof(Settings).GetNestedTypes(), and I still need to check how Save and Load key each field. If the keys use field or group names, existing files still load. If they use full type names, which include the outer class, old settings files would stop matching. A class named Settings could also clash with another Settings type in the WinForms project, so I need to check for ambiguity. Since behaviour should not change, the existing tests are the check. The head pat love save and load round trip, the doze tests, the zero-velocity fall and LoadWithoutASettingsFileKeepsTheSettings should all pass as before.